The material-reading code in the Grasshopper component keeps a local flag, hasProps, that records whether a record carried property data. No output reads it, so it is dead state that misleads readers. Remove it and keep the component's behaviour unchanged.

Right now the loop that walks material records declares hasProps next to title, mtyp and the double properties. It sets the flag to true inside the branch taken when len is at least 68, just before reading modulus, poisson, shear and the rest from the buffer through F. A comment there already admits that no output reads it. A short record simply leaves every property at 0, and that zero default is the only signal downstream code gets. The flag adds nothing and suggests a distinction the outputs never make.

I could wire the flag into a new output, but that would change the component's interface, which is more than cleanup. So I am deleting the declaration and the assignment, along with its comment. The len >= 68 branch and its reads stay exactly as they are. A test should confirm that records under 68 bytes still yield all-zero properties and longer ones still decode at the same offsets.